The line-recalculation routines in FRM_D21_001 find their spreadsheet cells through a column enum private to this form. Its names do not say what the cells hold: TANKA holds the foreign unit price, NG_TANKA the domestic one, KINGAKU the foreign amount and HONBEA_KIN the domestic amount. The other entry forms are moving to one shared set of field identifiers. D21 should name its cells the same way, so a field has one name in every form. The cells each routine reads and writes must stay exactly the same, and the comments should use the new names.

Right now SpdInput_On_Tanka, SpdInput_On_GaiTanka, SpdInput_On_Kin, SpdInput_On_GaiKin and SpdInput_On_Kazei all find their cells with m_SpdInfo.Fld(eSPDPOS.x). Each one takes .Dan, adds it to PI_FirstRow, and uses .Retu as the column. The logic is simple. The names are the trouble. eSPDPOS.TANKA is the foreign unit price, NG_TANKA is the domestic unit price, KINGAKU is the foreign amount and HONBEA_KIN is the domestic amount. Anyone who reads this next to the other forms has to translate in their head. FRM_D06_001, FRM_D31_001 and FRM_D11_001 are already moving from their own constants (C_COL_*, FK07_SIR_COL, cMeisaiSpdClmNo) to fldId, so D21 is now the odd one out.

I plan to swap each eSPDPOS member for the fldId member that names the same field. TANKA_TANI becomes G_TANKA_FL, HSTANI_SU becomes SUR, SURYO becomes JUR, NG_TANKA becomes TANKA, TANKA becomes GAI_TANKA, HONBEA_KIN becomes KIN, KINGAKU becomes GAI_KIN, ZEI_KBN becomes KAZEI_CD and ZEI_RT becomes ZEIRIT. The tax-inclusive value W_Zeikom goes to ZEIOFF and the tax-exclusive W_Zeinuki goes to ZEI. That last pairing does not read naturally from the names, so I will check it against the field definitions before I trust it. The same goes for SURYO turning into JUR, which D06 describes as the line weight. The whole point is that every routine still reads and writes the same physical cells. The arguments to AutoCalc_Kin, AutoCalc_GaiKin and AutoCalc_LineZei stay the same, and so do the rounding calls.

I could keep eSPDPOS and just rename its members. I could also make its values aliases of fldId. Either way this form would keep a private vocabulary, which is the thing the other forms are dropping. D06 still uses bare numbers like Fld(38) and Fld(49), and that is worse, not a model to copy. Calling fldId directly gives one vocabulary across the forms and removes the translation step.

The comments have to follow the code, because several of them name cells. One says HONBEA_KIN must be written before SpdInput_On_Kin, which reads the amount back from that cell. Another says KINGAKU is written first for SpdInput_On_GaiKin. The summaries mention TANKA and ZEI_RT. These describe real ordering dependencies. If they keep the old names, they will point readers at cells that no longer carry those names. The ordering itself does not change: the amount cell is still written before the follow-on routine runs. The JPY branch in SpdInput_On_Kin still copies the domestic amount into the foreign-amount cell. The zero-rate guards on txtRate.Value still produce 0.

I still need to check the rest of the partial class for eSPDPOS. The spreadsheet layout setup and any validation code probably still use it. m_SpdInfo must be indexed by values that line up with fldId, or the new lookups will land on the wrong Fld entry. If eSPDPOS ends up unused, it can go, but only after a search confirms that.

A test should set up a row and run each routine, then check the exact cells touched. For a foreign currency, changing GAI_TANKA fills TANKA with the rate-converted price and GAI_KIN with the amount, and then KIN with the whole-unit domestic amount. Changing KAZEI_CD writes ZEIRIT, and with the update flag set it recomputes both tax cells. For JPY, GaiTanka returns at once and Tanka mirrors the price into GAI_TANKA. A zero rate should give 0 for the converted values.